The talk-forward dialog cancels every close request, including application exit and Windows shutdown, so it can stall or block the app from closing. It should still ignore the user's close attempts, so hiding it remains the only user path, while letting system-driven closes through. Separately, setting the intensity from code sometimes fires the intensity-changed event as if the user had moved the slider.

The constructor hooks FormClosing with a handler that sets args.Cancel = true unconditionally, so an application exit or a Windows session ending is refused along with the user's close button. I want to cancel only when CloseReason is UserClosing, which still covers the system close command and the title-bar button, and let every other reason close the form. A test should check that a UserClosing request stays cancelled and that an application exit or shutdown close does not.

The intensity setter detaches FireTalkForwardIntensityChangedEvent, queues the value update through ViewTools.BeginInvokeIfRequired, and reattaches at once. When the setter runs off the UI thread the assignment probably happens later, after the handler is back, so the programmatic change raises the event and looks like user input. I move the detach, the assignment and the reattach together into the delegate so they run in order on the UI thread. The second BeginInvokeIfRequired block in the setter still needs a look to see whether it has the same pattern. A test should set the value from a background thread and assert that the event does not fire.